Import All in the CSV scanner pane hides failures and can trip over itself. If the geodatabase can't be opened while checking whether a table already exists, the error escapes instead of being handled there. When the user chooses to overwrite an existing table and the Delete tool fails, nothing notices, so the import goes on as if the old table were gone. A collision error on one file stops the whole batch. Triggering Import All again while a run is active starts a second run. Each failure should be reported per file, and the batch should keep going.

The table-existence check opens the FileGdb outside its try block. A bad path or a locked geodatabase therefore throws out of the QueuedTask instead of reaching the existing catch. Moving the `using` declaration inside the try fixes that. The Delete call has a worse gap. DropTableAsync returns the ExecuteToolAsync task unchanged. Geoprocessing reports failure through the IGPResult, not by faulting, so a failed delete looks like success, and the later write probably collides with the table that is still there. I'll make the method async, inspect `result.IsFailed`, and throw an InvalidOperationException. Its message will carry the input path and the joined ErrorMessages text, so the user sees why the delete failed. That needs `Select`, so I should check that System.Linq is in scope. If ErrorMessages is empty, the message just ends with a colon after the path, which is acceptable.

Throwing only helps if something catches it per file. In ImportAll, ResolveTableCollisionAsync probably calls the existence check and the drop. Today an exception there ends the loop and leaves the remaining files untouched. I'll wrap only that call: on failure, set the file to ImportFailed, append "name: message" to `failures`, and continue. This matches how other per-file failures feed the summary, and it leaves the Skip path alone. A wider try around the whole iteration would blur which step failed.

ImportAll can also start while a run is already active. An early return when IsImportInFlight is set prevents two overlapping runs against the same geodatabase. I still need to check that the flag is set for the whole run.

Tests should cover three things. A failing Delete should leave that file ImportFailed with the tool's messages in the summary, and later files should still import. An unopenable gdb path should not escape the existence check. A second Import All during a run should do nothing.